On the Previous Consultations tab, some content is too cramped to read comfortably. The vitals grid for a clicked past consultation (temperature through SpO2, the signs and the systems) has rows too short for its labels and text boxes, so text gets clipped. The row near the bottom of the main tab layout that holds the longer content is also tight. Both need a little more vertical room so past consultation details display fully.

The Previous Consultations page is laid out through the `grid` helper. `tabMain5` gets two columns at 45 and 55 and a list of row heights: 56, then alternating 20 and 44 pairs, then 80, then a final 0. `tabVitals2` gets nine columns and four rows of 20 each. The vital labels and boxes (`label57` onward, `txtTempr2`, `txtPulse2` and the rest) fill those four rows. At 20 per row the text boxes and labels are probably close to their natural height, so they clip or overlap. That is the complaint.

The fix I want is the smallest one: give the four vitals rows 22 each instead of 20. Because the vitals grid probably sits inside one of the `tabMain5` rows, and probably the 80 one near the bottom, its extra height has to come from somewhere. So I raise that row from 80 to 90. The four-row increase is 8 and I add 10, which leaves a little margin. I am not changing font sizes or control heights, because the other tabs use the same `grid` and `put` pattern and should stay consistent. Whether these values are absolute or percent depends on how `grid` builds its row styles, and I should confirm that before trusting the arithmetic.

The trailing 0 row, the column proportions, and the 20/44 pairs stay as they are. Nothing else has to change unless some control's anchoring assumed the old height. To check, I will open the tab at the default window size and confirm no vital label or box is clipped and nothing below the vitals is pushed out of view.